Clicking the pet head opens the ride pet panel, but an exception can show up in the game's error log as it opens. The panel's tabs start reacting before the screen has set up the pet it shows. Opening the panel should log no exceptions, and a test should catch this.

In the test, the pet list is broadcast, the head is clicked, and the only checks are that RidePetPanel opens and a few frames run. An exception raised while the panel starts up would go unnoticed. The probable cause is ordering. A toggle's first onChange can fire before the UIScene's OnStart, so the tab handlers run before the screen has picked its pet. I am giving UIScene a DefaultExecutionOrder of -1 so the screen's component starts before the parts of its view. That fixes the order for every screen at once, which is better than guarding each tab handler against a missing pet.

For the test, I read the length of GameErrors before the click. After the panel opens and five frames run, I assert that the part of GameErrors logged after that point has no "[Exception]". Taking only the new part means errors logged earlier by other tests in the shared collection cannot make this one fail.